The Showroom rendering control is hard to read because of throwaway local variables that only pass a value along. Examples are a copy of parentForm used just to check WindowState, a null Thumbnail local handed to SetHoverThumbnail, and per-component locals in ToVector4. Remove that clutter so the code is easier to maintain. Behaviour must not change.

The control creates several temporary locals that add nothing. In the resize path it copies parentForm into mainForm only to test for FormWindowState.Minimized. ToVector4 unpacks X, Y and Z into locals and sets w to 1.0f before building the Vector4. OnLeave and OnLostFocus each declare a null Thumbnail just to pass it to SetHoverThumbnail. The aspect ratio casts both Width and Height to float, although casting one operand already makes it a float division.

I'm inlining these rather than pulling out helpers. The goal is plain readability, and the same cleanup is happening in sibling files in this namespace. Semantics need care. Passing a literal null to SetHoverThumbnail could be ambiguous if another overload accepts an unrelated reference type, so I should check its overloads. Dropping the second cast keeps float division because Width is still cast first. ToVector4 still sets w to 1.0f. No new tests are needed beyond existing behaviour: a minimized parent still returns early, and leaving the control still clears the hover thumbnail.